The MAF grid's cell-movement enum is used inconsistently across the CymeVio designer files. Values like SIDE_MOVING_, ToRight, ECM_MOVE_LEFT_TO_RIGHT and MOVE_TO_RIGHT all express "move right." The grid designers should use one consistent set of names so the forms stay readable, maintainable and buildable against the current MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING definition.

Right now the GmatGrid designer sets CurrentCellMoving to EN_GRID_CELL_MOVING.SIDE_MOVING_. That is an odd, unclear name. Sibling forms use still more spellings for what is probably the same left-to-right behaviour: ToRight, ECM_MOVE_LEFT_TO_RIGHT, MOVE_TO_RIGHT, MOVE_NEXT_COL_BEHAVIOR and MoveRight. The enum is being normalised to a small set: RIGHT, RIGHT_DOWN, Down and NO_EDITINGMOVING. So the old names either no longer exist or should not be used. I map GmatGrid to RIGHT, the same value its sibling grids with similar column layouts get. I could add aliases to the enum instead, but that keeps the confusion the cleanup is meant to remove.

Every designer file that references a retired member has to switch at the same time. The same goes for code that compares GridValidateErrorInfo codes, which now uses E_ERROR_CODE.NONE. A build should catch any leftovers. A quick manual or UI check should confirm that pressing Enter in GmatGrid still moves to the next cell on the right.